The MQTT client's code is hard to follow because many names say the wrong thing. The deferred-event queue calls incoming messages "publish" and outgoing ones "republish". Subscribe and unsubscribe confirmations are named like requests. Acknowledgement arguments are called type and result although they carry direction and index. A subscribe packet's topic filters come from a method named for remaining length. Constructor and method parameters are generic. We want names that match the events they feed and the values they carry, plus no needless casts, with behaviour left exactly as it is.

Today MqttClient routes its five callbacks through two paths. When tk is set and the current thread, as returned by Monitors.d(), is not tk, it stores the event in pendingActions and calls PumpCallbacks. Otherwise it calls eventSink.FireMessageIn, FireSubscribed, FireUnsubscribed, FireMessageAck or FireMessageOut directly. The queue methods on the deferred path do not line up with those Fire methods. QueuePublish carries a received message, and QueueRepublish carries a sent one, which reads like a retransmission. QueueSubscribe and QueueUnsubscribe sound like outgoing requests but record confirmations. QueueAck stores direction and index into fields named ackType and ackResult. Anyone tracing an event from the wire to the handler has to translate names at every step.

The cure is to name each queue method after the event it defers: QueueMessageIn, QueueSubscribed, QueueUnsubscribed, QueueMessageAck and QueueMessageOut. PendingAction's fields change to match, becoming ackDirection and ackIndex, subscribedTopic, subscribedQos and subscribedResult, and unsubscribedTopic. The action type numbers and the switch that calls the client's Raise methods keep their values and argument order, so dispatch does not change. I considered a lighter fix of comments on the old names, but the call sites in MqttClient are where people actually read, and a comment in PendingAction would not help there.

In the SUBACK handling, the SubscribePacket method returning the String[] of topics is called GetRemainingLength, a name that suggests a length count. I am renaming it GetTopicFilters so that it sits naturally beside GetQosLevels and GetReturnPayload. The rename has to reach SubscribePacket and every other caller, and I still need to check whether anything else uses the old name. Parameter names get the same treatment. The constructor's context becomes syncObject, matching the StompConnection constructor. The flag in ProcessReceivedBytes becomes last. TransportAbort's first and second become notify and error.

TransportAbort casts webSocket to ConnectionBase before calling u, and TransportFail casts it to ComponentBase before calling SetError. The sibling transport helpers call webSocket directly, and the same cleanup is going into StompConnection and the AMQP event code. The one real risk is overload resolution. If webSocket's declared type hides u or SetError with a new member, or offers a closer overload, dropping the cast would quietly call a different method. I need to check that type's members before removing the casts. If it only inherits or overrides them, nothing changes at runtime.

Since these names are internal, a project-wide build should catch every renamed caller. I still plan to search for the old PendingAction method names and GetRemainingLength, in case anything reaches them by reflection or through conditional code. Other subclasses of the base class that override ProcessReceivedBytes or ServiceTick are not affected by parameter renames. The dup and retained arguments and the eventSink null checks stay as they are.

Tests should pin down behaviour rather than names. An incoming publish raised off the tk thread should reach the MessageIn handler with the same packet id, topic, QoS, payload, retain and duplicate values as one raised on it, and the same goes for MessageOut. A SUBACK covering several filters should produce one Subscribed event per filter, with the requested QoS and the matching return code. MessageAck should deliver direction and index in that order. Aborting or failing while on the WebSocket transport should still reach the WebSocket object's own u and SetError.